The code that reports a found eye from a killed Attackable reaches its position through a redundant round trip, transform.gameObject.transform. This roundabout access appears in both kill paths. I want it to read the position directly so the code is simpler to follow, with the behaviour left exactly as it is.

In both kill paths of Attackable, when hasEye is set, the code calls game.tile.foundEye and passes transform.gameObject.transform.position. Going from a component's transform to its gameObject and back to its transform gives the same Transform, so this is only noise. The surrounding code in each path already passes transform.position to burnIt. I'll make the two foundEye calls use transform.position too, so the calls match each other and the lines next to them. I'm not caching the position in a local, because each path reads it only once or twice and a local adds no clarity.

The same kind of tidy-up belongs in related places. In TileManager, cell.gameObject.GetComponent becomes cell.GetComponent, and the Vector3 pos declarations are merged with their initialisation. In Interactable's health bar code, the unused Rect newr goes, since only sizeDelta is ever applied. None of this should change behaviour, so there is no new test to pin down. I'll check that killing an eye-holding enemy still places the goal at that enemy's position.